The touch handling in AppUI is hard to follow because of misleading variable names. In the two places where a screen touch is converted to a page position for filling, the variable holding the camera's vertical extent is called `ws` and the one holding the horizontal extent is called `hs`. That reads as the opposite of what they hold. The flag that suppresses input after a popup closes is called `tmpVisible`, which says nothing about its purpose. Please give these clear names so the code is easier to maintain. Behaviour must stay exactly the same.

When a touch lands inside `pageRect` and no fill is running, the code works out how much world space the orthographic camera covers. It doubles `Camera.main.orthographicSize`, which is half the vertical extent, and stores it in `ws`. It then multiplies that by the screen aspect ratio, width over height, and stores the horizontal extent in `hs`. The x offset scales by `hs` and the y offset by `ws`. The maths is correct, but the names suggest "width" and "height" the wrong way round. Anyone touching this later could swap them and skew the mapping on non-square screens. The same block appears in two handlers, so both need the same fix.

I'll rename them `viewHeight` and `viewWidth` and keep every expression exactly as it is. Only the identifiers change. The aspect ratio stays width over height, and each axis keeps the extent it already used. Factoring the shared conversion into a helper would also remove the duplication. I'm keeping this change to naming so it is trivially reviewable as behaviour-preserving. Pulling the duplication out can come later. Both occurrences must be renamed together so the two handlers stay in step.

The field `tmpVisible` is set to true whenever `popupUIComp.isPopupVisible()` reports a popup, and the handler returns early. On later frames, while the flag is still set, it keeps returning as long as `Input.touches.Length > 0`. It clears the flag only once no touches remain. This stops the touch that dismissed a popup from also painting the page. `popupWasVisible` describes that role. It is a private field, so the rename should only affect this class. I'll still search the class for other uses so none are missed.

Nothing in the control flow changes. The early return while a popup is visible, the wait for all touches to lift, the `ptReal.x != -1` check and the texture coordinate calculation into `tx` and `ty` all stay identical. To check it, a screen point on a non-square screen should give the same `tx` and `ty` as before the rename. A touch that begins while a popup is open should still be ignored until every finger lifts.